The SFPC4 output options code uses a bare loop variable named `x`, and its comment says the shared output link defaults to Level4 when the code actually defaults it to QuadLink. Give the variable a meaningful name and make the comment match the real default, so readers are not misled. Behaviour must not change.

Right now the constructor loops over every SFPC4Terminal with a variable called `x`. For each one it builds a parameter named `OUT n/n+1` from `(int)x * 2 + 1` and `(int)x * 2 + 2`, so it pairs the ports the way the comment above it describes. Renaming `x` to `terminal` makes the dictionary key and the port arithmetic read naturally. It is a rename only: the generated command strings, the default SingleLinkProc1, tags and vers all stay the same. The stale piece is the Link comment. It claims a default of Level4, but the call passes SFPC4OutputUhdLink.QuadLink, so the comment is the thing that is wrong.

I'm doing the same kind of cleanup elsewhere, with names like `ver2OrLowerTags` and `dualHdTags` in the video parameters, so this stays in that spirit. No logic moves, so the most useful test would pin the generated names for each terminal and the QuadLink default, if such a test does not already exist.